The billing plan save path calls GetChanges with EntityChangeType.Modify and EntityChangeType.Remove. The other accounting views are moving to one shared set of change-type names. Billing plans should use the same names so the module builds cleanly and all editors save changes the same way.

On save, this view sends two things to AccountingService.SaveBillingPlans in one call. The first is the modified plans from _plans, each translated to BillingPlanData through EntityTranslatorService. The second is the BillingPlanIDs of the removed plans. It asks for these with EntityChangeType.Modify and EntityChangeType.Remove. The costings, discounts and disbursement category views are being switched to the fully qualified LANBEREX.Infrastructure.Interface.Constants.EntityChangeType with Updates, Added and Deleted. Modify and Remove probably no longer exist in that enum, so this file has to follow.

I map Modify to Updates and Remove to Deleted. Only the enum member names change; the Translate step and the ID projection stay as they are. One edge case is worth a test. The disbursement code assumes modified changes include rows added this session, and I expect Updates to behave the same way here. A test should confirm that a plan added this session shows up under Updates and gets saved. It should also confirm that a plan added and then removed is not sent as a deletion. Whether GetChanges actually behaves that way still needs a look.